The player object behind `Main.gPlayer` exposes three members under unreadable names made of look-alike characters. One is the count of unlocked line-up positions. One is the map of team line-ups keyed by team number. One is the partner lookup by unique id. The partner panel, card views, commission panel, team manager and drag-select screens all read them, so it is hard to tell what any check means. Please give these members clear names that say what they hold, and update every use across the project, without changing any behaviour.

The partner panel sets up three line-ups per slot index. Each block decides the lock sprite with `index >= ` the unlocked-position count and the lock label with `index <` the same count, so they always take opposite states. It then calls TryGetValue on the team map with keys 0, 2 and 1 in that order. If a line-up exists, it reads the member id at `index` from its member array and looks that id up in the partner map. The card image and name for the first two line-ups are enabled, and for the third they are disabled. `RefreshAllSlots` only proceeds when `Main.gPlayer` is non-null (checked twice) and the team map's Count is not zero. None of this is wrong. The problem is that all three player members have unreadable names, so a reader cannot see that one is a count, one is the team map and one is the partner map without tracing declarations.

I intend to rename the declarations on the player class to `openPositionCount`, `teams` and `partnersByUid`, and update every reference. I could add readable wrapper properties that forward to the old members, but then both names live side by side and new code could pick either. Local aliases in each method would only help one file at a time. A real rename keeps one name per concept and lets the compiler find every use.

This should be purely a rename. The comparison operators, the key order 0, 2, 1, the disabled state of the third line-up's image and label, and the doubled null check in `RefreshAllSlots` all stay exactly as they are. The member array on `TeamMemberMetaData` still has an unclear name after this, and so does the loop bound in `RefreshAllSlots`. I leave both alone for now to keep the change narrow. One risk needs a look: if any of these fields are serialized or reached by name, through Unity serialization, a save format, JSON or reflection, renaming them could silently break loading. I should check how the player object is populated before committing.

Other files must change in the same step, or the project won't build. `SingleCard` looks up partners by id. `PanelCommission` reads team 1 and the partner map when loading a random card image. `TeamManager` resolves a line-up by team number. `SelectGeneralInfoDragPvP` clamps and positions using the unlocked count. Some of those files also get other readable names in the same pass, such as the commit-box type and its callbacks, the commission start call, the tutorial flag and the slot-type enum. Any other reference elsewhere in the project also has to follow, and the compiler will list them.

For verification, the main check is a clean build of the whole project, since a missed reference fails to compile. Beyond that, a test should pin down behaviour at the boundary. With an unlocked count of N, slot N−1 shows the label and hides the lock, and slot N shows the lock and hides the label, for all three line-ups. Lookups should use team keys 0, 2 and 1 for the first, second and third blocks. A missing team key or missing partner id should leave that slot without a partner reference, and `RefreshAllSlots` should do nothing when the team map is empty.